When a label is moved or renamed, the currently selected label keeps pointing at the old, stale label. The selection should follow the label to its new identity. Then the UI and later operations stay on the label the user just moved or renamed instead of a now-nonexistent one.

Right now MoveLabel and RenameLabel queue background work that calls ScatterDataNative.MoveLabel or RenameLabel and then UpdateVisibleLabels_BG, but nothing touches CurrentLabel. If the user has the affected label selected, CurrentLabel still holds the old DataLabel afterwards, which no longer matches anything in the data. The tree's rename path also deletes the old label and creates a new one. That loses the label's data and can't carry the selection over, so it should call DataModel.MoveLabel(oldLabel, newLabel) instead.

The fix is in the model methods themselves, not in each caller. After scheduling the work, I check label.Equals(CurrentLabel). On a match I set CurrentLabel to destLabel for a move, or to label.RenameTo(newName) for a rename, so the new value is built the same way the rename produces it. Labels that are not selected leave the selection alone. Tests should cover renaming and moving both the selected label and an unselected one, and should confirm that the tree's rename keeps the label's data.